The EventPolicyStatus machine condition still takes its value from the SystemProvisioning.EventPolicyStatus enum. The sibling conditions are moving to the ZenvoNor enums. This one should accept ZenvoNor.EventPolicyStatus instead, in both its declared value type and its constructor, so callers build every status condition the same way.

Today the Condition attribute on EventPolicyStatus declares ValueType as typeof(SystemProvisioning.EventPolicyStatus). The constructor marked ConditionInitializer takes a SystemProvisioning.EventPolicyStatus value. ExecuteStatus is being switched to ZenvoNor.ExecuteStatus, and in other files the ZenvoNor enums are gaining aliases for this condition engine. Leaving EventPolicyStatus on the old namespace would make it the odd one out. It would probably also break wherever the condition machinery matches the declared ValueType against the value it is handed. So I change both the attribute and the constructor parameter to ZenvoNor.EventPolicyStatus, and I keep the two in agreement.

The constructor body casts the enum to int before binding, so the stored value depends only on the numbers. I still need to check that ZenvoNor.EventPolicyStatus uses the same underlying values as the old enum. Otherwise existing queries would match different rows. A test should build the condition for each member and check that the bound integer matches the expected column value. Call sites that pass SystemProvisioning values also need a look.